The small square button that should sit just to the right of the φw text box in the geometry panel does not show up beside that box. It lands in the wrong place, or does not appear at all. It should sit right next to the φw box, line up with its top, and stay put when the panel resizes. That way users can find and click it.

Right now butonjw is created and sized to taperjw.Height - 2, but it is never added to panelGeom.Controls, so it has no parent and cannot render. Its Location is also built as new Point(taperjw.Top + 1, taperjw.Right + 3). That swaps X and Y, so even if it were parented it would land far off. The Anchor is only AnchorStyles.Left. With no Top anchor, a resize keeps its vertical position centred in the parent instead of holding a fixed distance from the top, so it can drift away from the box. I'll add the button to panelGeom right after it is constructed, as the Geometrylabel code below already does. I'll swap the coordinates to (taperjw.Right + 3, taperjw.Top + 1) and anchor it Top | Left.

In the reset path that rebuilds panelGeom, the new panel is added to panelofpanels at (0, 5) and then its Parent is set to this. Setting Parent afterwards probably pulls it back out of the table layout. I'll reorder so the Parent assignment comes first and the Controls.Add into the table comes last, so the table ends up owning it. A test should check that butonjw's parent is panelGeom and that its Left is taperjw.Right + 3. It should also check that after a reset, panelGeom's parent is panelofpanels.